Several local variables in the registry helpers and the language-support check have names that say nothing about their role. In the key-deletion helper the converted key name is called `value`, and in the value-writing helper the converted value name is called `value2`, which sits right beside the real data pointer. The culture check keeps its two-letter prefix in a variable called `@string`. Readers have to trace each one back to see what it holds. These locals should be renamed to say what they contain, with behaviour left exactly as it is, so the registry and culture code is easier to review and maintain.

Three locals here have misleading names. In the delete helper, `age(key)` turns the key name into a char pointer and stores it in `value`, which then goes to `RegDeleteKeyW` as the sub-key argument. In the set-value helper, `value2` starts null and only gets `age(name)` when `agg(name)` is false. It ends up as the value-name argument to `RegSetValueExW`, while `ptr` holds the string data taken from the method's own `value` parameter. The result is that the word "value" means the data in one place and the name in another. In the culture check, `@string` holds the lower-cased two-character prefix of `CurrentCulture.Name`, and the long chain of character comparisons reads it over and over.

None of this is a behaviour problem. It makes the code harder to read, and the set-value helper is the worst case. There, `value` is the parameter carrying the data, `value2` is the name, and `ptr` is the data pointer, so a reader could easily swap the second and fifth arguments when checking the call. I'm choosing names that follow the Win32 parameter roles: `subKey` for the pointer passed to `RegDeleteKeyW`, and `valueName` for the one passed to `RegSetValueExW`. The existing comments already describe the empty-name case as writing the key's default value, so `valueName` fits. For the culture prefix, `name` is short and matches `CultureInfo.Name`, where the text comes from. The `@` escape also goes away, and that clutters the seventeen comparison lines.

I considered going further, for example renaming `age`, `agg`, `i` or `ptr`, or replacing the comparison chain with a set lookup. I'm not doing that. Those identifiers are probably used elsewhere in the file, and I haven't traced every caller. Restructuring the condition would also mix a behaviour-level change into what should be a purely mechanical rename. I'll keep the scope to locals whose whole lifetime sits inside these method bodies, so nothing outside them can be affected.

I need to make sure none of the new names shadow or collide with anything in scope. The set-value method already has parameters `name` and `value`, so the new local is `valueName` and not `name`. The culture method has no `name` parameter I can see, but I'll check its signature to confirm `name` doesn't clash with a parameter or field it refers to. The delete helper's parameter is `key`, so `subKey` is free. The comment in the set-value helper that mentions `value2` has to be updated along with the variable so it stays accurate.

Edge cases keep their current behaviour. The culture string is still padded to two characters before `Substring(0, 2)`, so indexing `[0]` and `[1]` stays in bounds for short culture names. The null default for the value name still means the default value is written. The byte count is still `(lstrlenW(ptr) + 1) * 2`. The return of 2 when no key handle is open doesn't change either.

Since this is a pure rename, there is nothing new to test. Existing tests should pass as they are. Any coverage I'd lean on would confirm the delete helper still passes the converted key name, that an empty name still writes the default value, and that a supported two-letter culture prefix such as "fr" still returns true while an unlisted one returns false.